When the buy-character panel is hidden, it still reacts to purchase, data-loaded and character-unlock events. A later restore of purchases can then reopen the panel or select the locked character it last showed. A hidden panel should ignore these events until it is shown again.

In OnEnable the panel subscribes to StoreManager.onItemPurchased, GameSettings.onDataloaded, onCharacterUnlock and the UIManagerPlayerSelect load-level handler. Its own comment says these handlers are removed only in OnLoadLevel, not on disable. So after the panel closes, its handlers stay attached. When something like RestorePurchases fires an unlock or purchase, the hidden panel acts on the stale character it showed last. That probably means reopening itself or changing the selection.

OnLoadLevel already does the teardown, so I will add an OnDisable that calls it. I will not write a second copy of the unsubscribes. Unsubscribing twice is harmless for C# events, since removing a handler that is not attached does nothing. It also unhooks onLoadLevelHandler, which OnEnable attaches again, so show/hide cycles do not pile up duplicate subscriptions. I still need to check that OnLoadLevel does nothing else that is wrong to run on a plain hide. The comment in OnEnable needs updating too. A test should close the panel, then restore purchases, and assert that the panel stays hidden and the selected character is unchanged.